Each time a mesh file is loaded or saved, the service creates a fresh native mesh loader and overwrites the previous handle without freeing it, so native loaders pile up over repeated loads and saves. The previous loader should be released before a new one takes its place.

Today the load method and SaveFile each call CreateMeshLoader and assign the result to _meshLoaderHandle. The old handle is simply dropped, and the existing comment says as much. The native object behind it is never handed back, so every load or save leaks one loader for the life of the library handle. The fix that keeps the current structure is to call ReleaseMeshLoader on the old handle right before each create, in both places. I prefer that to reusing one loader, because both paths expect a freshly initialized loader. The same pattern goes into the other service that builds loaders the same way.

The first call is the edge case. _meshLoaderHandle probably still has its default value then, so I need to check that ReleaseMeshLoader accepts a null or zero handle without failing. The MLInfo handle is recreated in the same way and probably leaks as well, but that needs its own look. A test should run several loads and saves in a row and check that each earlier handle is released exactly once, and that a first load with no prior handle still works.